Several player-control bugs need fixing in the player script. After death and respawn, move speed always snaps back to 6, so any speed tuned in the inspector is lost. Holding the dodge trigger keeps re-firing dodges instead of requiring a release. Picking up with the keyboard works even while already carrying something. The camera shake is tied to the death animation state rather than to the moment of death. Each should behave the intended way: keep the configured speed, one dodge per press, no double pickup, one shake per death.

In the alive branch of Update, moveSpeed is reset to a hard-coded 6 every frame, because the dead branch zeroes it and the alive branch has to restore it. That overwrites whatever the designer set in the inspector. The fix is to remember moveSpeed in Start, next to where startingPos is captured, and restore that value instead. I prefer this over re-reading a constant or making a new public field, because it keeps the inspector as the only source of truth and mirrors how the spawn point is already handled. The sibling scripts Player_01 and Player_02 have the same hard-coded 6 and get the same treatment, and I will update the Update comment that currently says speed is fixed at 6.

The dodge latch clears axisInUse when the trigger axis reads 0 OR the keyboard dodge is not pressed this frame. GetButtonDown is true only on its press frame, so the second operand is true almost always, and the latch is released every frame while the trigger is held, producing repeated dodges. It should clear only when the axis is at 0 AND the key was not just pressed. Player_01 needs the same change. A test should hold Dodge_01 at 1 for a long stretch and expect velocity.x to be 0 once the first dodge is over, then release for one frame, press again, and expect a fresh dodge at 10, alongside the existing keyboard-dodge check.

In PickUp, && binds tighter than ||, so the pickedUp == false check guards only the stick branch. A keyboard down-press plus attack picks up again while already carrying, replaying the pickup sound. I will wrap both input alternatives in parentheses so the pickedUp guard applies to either, and rewrite the comment that currently documents the precedence quirk as if it were intended. Player_01 has the identical expression.

The camera shake is called from the animation-state code whenever it sees isDead, which can fire repeatedly while the player stays dead. The shake belongs to the death event, so I will call PlayShake where isDead is first set, next to the two death sounds and the blood splatter. The animation method keeps setting the isDead animator bool. Whether Player_01 and Player_02 shake in a similar place still needs a look.